The conversion of file-handler results into rows for the batch result window is written out twice, once in the view's server run and once in the batch runner. The two copies can drift apart. Both callers should share one conversion so that successes and failures are always shown the same way.

The server run path in the view calls ActivateFunctionServer and takes its FileHandlerResultCollection. It loops over every FileHandlerResultEntry and builds a UniversalFunctionGenerationStatus from TargetKey, a success flag (status equals FileHandlerResultStatus.Success) and ToString(). It opens BatchRunnerResultForm when the list is not empty. The batch runner does the same mapping inline with a LINQ Select for its case of more than one entry. Any change to how a row is derived, such as what counts as success, would have to be made in both places.

I'll add an OpenForm overload on BatchRunnerResultForm that takes IEnumerable<FileHandlerResultEntry> and maps the entries to the existing list overload. I'm putting it there rather than in a helper on one caller because the form is what both callers already depend on. The view then checks result.Count > 0 on the raw collection, and the else branch stays as it is. The batch runner passes its entries straight through. A test should confirm that a mix of Success and other statuses still produces rows whose success flags and text match the old mapping.